The interop wrapper for ExcludeUnderMagnitudeVectorDecorator, along with its sibling wrappers, is hard to read and review. Locals carry meaningless names like num, intPtr and val. Pointer expressions are buried under stacks of redundant (void*), (nint) and (ulong) casts. A parameterless native call even declares a null pointer variable just to pass it along. I want these members rewritten so each field access and native call reads plainly, with names that say what each value is. Behaviour must stay exactly the same: the same native calls, the same exception handling, the same null mapping, and the same write barriers.

GetVector does four things. It first calls Il2CppObjectBaseToPtrNotNull on its own so a detached wrapper fails early. It invokes the native method through il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and then copies the Vector2 out of the box through the pointer returned by il2cpp_object_unbox. The _worldDirection accessors read and write a reference at the offset given by il2cpp_field_get_offset. The setter goes through il2cpp_gc_wbarrier_set_field. The threshold accessors read and write a float at its offset. All of this is correct. The problem is only how it is spelled.

Three things make the code noisy. The first is the argument array for a method with no parameters. It is a local IntPtr* initialised to null and then cast to void**, which makes a reader look for a slot that never exists. The second is the pointer arithmetic. It casts IntPtr to void* to byte*, adds an offset wrapped in (nint)(ulong), and casts back through void* to IntPtr before finally dereferencing. The third is the names. num means the object pointer in one place and a field address in another, and val holds a boxed return value. None of this affects the runtime result, but it hides the parts that matter: the offset lookup, the null check and the write barrier.

My approach is a local cleanup, not a restructure. I could cache field offsets or pull the address computation into a shared helper. That would change when il2cpp_field_get_offset is called and would spread the edit beyond these members, so I won't do it. Instead I will pass null straight as the argument pointer and drop the intermediate casts. I will compute each field address in one expression from (byte*) of the object pointer plus the offset. I will rename the locals to boxed, fieldValue and objectPointer. The call order stays as it is: the early NotNull call, then the invoke, the exception check and the unbox.

There are a few points to verify. Casting an IntPtr directly to Vector2* or byte* probably relies on the native-integer conversions in newer C#, so I need to confirm the project's language version accepts it. Adding the offset straight to a byte* depends on the offset's return type. If it is an unsigned 32-bit value, pointer-plus-uint is defined and gives the same address. I should confirm the type rather than assume it. In the _worldDirection getter, a zero pointer must still become null rather than a wrapper around address zero. In the setter, a null value must still go through Il2CppObjectBaseToPtr and be stored as a null reference via the barrier. I must keep the barrier call and not replace it with a plain store.

The same pattern appears elsewhere, and I want them consistent. ExcludeZeroVectorDecorator has the same GetVector and _worldDirection accessors. Its constructor builds a one-slot stackalloc argument array, and that local should be called arguments, with the native pointer of worldDirection still stored in it. WorldDirection has the same GetVector and a Vector2 field, _curDirection, with the same offset arithmetic. Other generated wrappers in the project probably share these shapes, but I'll limit this pass to these three classes.

Tests should fix the behaviour rather than the text. Setting threshold and reading it back should return the same float. Setting _worldDirection to an object and then to null should round-trip, and a fresh instance should read null. GetVector should return the same Vector2 as before for a known native state. A native exception thrown from GetVector should still surface as a managed exception before any unboxing. For WorldDirection, _curDirection should round-trip a Vector2.